When one demon totem linked to a portal dies, the portal releases whatever effect it spawned most recently, not the effect that belongs to the dead totem. With several totems, the wrong totem loses its effect, and effects for the other totems are never cleaned up. Each totem's death should remove only that totem's effect, the same way its beam is already removed.

Right now the portal keeps a single `_fx` field. It is probably overwritten each time a totem is linked in the loop that builds beams. `_lineRenderers` is keyed by totem, so `OnDemonTotemDead` can drop the dead totem's beam correctly. The effect handling does not work that way. It releases `this._fx` and nulls it. With more than one totem, the first death releases whichever effect was stored last, which may belong to a totem that is still alive. The effects of the other totems are no longer referenced anywhere and never get released.

I'll follow the pattern the beams already use. A new dictionary maps each totem to the effect stored for it when it is linked. On death, I look up the sender, release its effect if it isn't null, and remove the entry. I am leaving `_fx` in place because the linking code still assigns it. I still need to confirm what other code reads it.

A test should link two or more totems, kill one, and check two things. The dead totem's effect and beam are gone, and the other totems keep theirs. A death from a totem that was never linked should do nothing.